The optional parameter of `EventManager.SendEvent` that forces listener GameObjects active is misspelled `needGameObjectActice`. The typo shows up in the public API and makes named arguments awkward. Rename it to `needGameObjectActive`, with no change in behaviour.

`SendEvent` looks up the listeners for a signal. When the flag is true, it calls `SetActive` on each listener's GameObject before the `activeSelf` check, and then invokes the callback. The flag is named `needGameObjectActice`, a plain misspelling of "Active". Because it is a public optional parameter, callers who pass it by name have to repeat the typo. I am renaming the parameter and its two uses inside the method body. The default stays false and the logic stays exactly the same, so positional callers are unaffected.

The catch is that C# parameter names are part of the call surface for named arguments. Any caller that writes `needGameObjectActice:` will stop compiling. I need to search the project for that spelling and update those call sites together with this rename. I'm not adding an obsolete overload, because it would collide with the existing signature. The compiler will catch any call sites I miss, so no new test is needed beyond confirming that event dispatch with the flag set to true still activates listeners.